The main capture window's controls still carry the designer's default names: listView1 for the capture list, trackBar1 for the movie frame slider, hScrollBar1 and vScrollBar1 for the editor scroll bars, fileSystemWatcher1 for the save-folder watcher, and a few more such as toolStripMenuItem8 and toolOCR. Code that reads and writes these, like preview playback, frame stepping, trimming and select-all, is hard to follow because nothing says which control is meant. Rename them to say what each one is for. The form must behave exactly as it does today.

The form's partial class files refer to designer-default names everywhere. In this file the select-all path clears and refills listView1.SelectedIndices across its VirtualListSize. The preview and trimming region works entirely through trackBar1. The timer tick checks IsEndFrameOfPreview(trackBar1.Value) and stops, or it scans mMovieFiles forward from Value up to Maximum and moves the slider only forward. PlayPreview resets the slider to 0 when it is at the end. The step buttons move Value by one within bounds. The start, end and clear trim menu items set SelStart and SelEnd and keep them ordered. UpdateFrameReangeOfCurrentItem copies them into the current CaptureItem. None of this logic is wrong. The trouble is that trackBar1 says nothing about holding frames, and the form also has trackZoom and sliderBackAlpha, so the bare name is ambiguous.

I'm choosing names that describe the role. listView1 becomes listCaptures, trackBar1 becomes trackFrame, the editor scroll bars become hScrollEditor and vScrollEditor, and fileSystemWatcher1 becomes saveFolderWatcher. The other generic ones follow the existing prefixes: pdm for the dropdown items (pdmSMAComBusy), btn for toolbar buttons (btnOCR), ud for the numeric up-down (udLineWidth). I'm not adding a wrapper property with a readable name over the old field. The designer owns these fields, and an alias would leave two names for one control. The rename has to be complete.

The event handlers need care. trackBar1_Scroll and trackBar1_ValueChanged become trackFrame_Scroll and trackFrame_ValueChanged. The watcher handlers become saveFolderWatcher_Changed and the like. Their hookups live in the designer file's InitializeComponent, so every += line there has to name the new method. A missed one is a compile error, which is fine. A stale hookup left in a .resx or a reflection-based lookup would not show up that way, and that still needs a look. The designer file also declares the fields, sets .Name strings and adds the controls to their parents. All of these must move together so the designer keeps opening the form.

Comments that name a control change with it. One Japanese comment in PlayPreview mentions trackBar1.Value by name, so I'll update it to trackFrame.Value and leave the rest of its wording alone. Comments that describe behaviour, such as the end-frame rule where Value >= Maximum counts as the end, or the forward-only slider rule in the tick, stay as they are, because the behaviour does not change.

Beyond this file, the same renames reach the other partial class files. One holds GetImageToPaintMatrix, the zoom-fit reset of the scroll values and the capture switch that sets trackFrame.Value to 0, and another the delete-cancel selection restore and the watcher handlers. Anything outside the form that reaches these fields by name would need the same edit. I expect they are private, but a project-wide search should confirm there are no remaining hits. String lookups, settings keys or localisation resources keyed on the old Name values also need checking. Otherwise saved column widths or translated text could quietly stop applying.

A test should show that behaviour is unchanged. The project builds with no reference to the old names left. The designer opens the form. A manual pass then exercises what this file covers: select-all in list mode, playing preview to the end and restarting from frame 0, stepping forward at Maximum and back at 0, and setting, inverting and clearing the trim range. The saved FrameStart and FrameEnd should match SelStart and SelEnd. The watcher should still refresh thumbnails when a capture folder changes.